A new account's first start shows the wrong gem count on the map HUD. The server sets the gems during log in, but the local inventory is loaded afterwards and overwrites them. The HUD should show the server's gems (20 for a new test account) without the player having to do anything.

ResolveWilliamWorkaround runs the server syncs that log in could not finish. Today it returns false when the player is not logged in. Otherwise it only collects the scores the server has not seen (Progress.GetScoresMissingOnServer) and sends them up with the profile. The gem count the server set at log in was applied before the inventory was loaded, so the loaded inventory probably replaces it, and the HUD shows a stale count. The refill test worked around this by calling AccountManager.Instance.GetInventory itself and waiting for the callback.

The fix is to request the inventory in this same catch-up step, right after the logged-in check and before the progress upload. That reuses the existing call instead of reordering log in and inventory loading, which would be a wider change. The request is asynchronous, so the HUD updates once it returns. The tests should wait for the gem count to reach 20 instead of syncing by hand. That covers both a new account's first start and the lives refill test, which no longer makes its own GetInventory call.